On the phone app, saving an expense that is linked to a card transaction fails because the "already linked to another expense" check is not supported there. It throws, so linking a card transaction to an expense cannot be validated at all. The app should refuse to link a transaction that already belongs to a different expense, with the usual "already linked" error. Re-saving the expense that already owns the transaction should still work.

In the mobile CardTransactionProvider, IsAlreadyLinkedToOtherExpense only throws NotSupportedException. The expense save path probably calls it whenever LinkedCardTransactionUniqueId is set, so on mobile any expense with a linked card transaction blows up on save. I'll query the local CardTransaction table. The answer is yes when a row with that UniqueID has a non-null ExpenseID that differs from the expense being linked. The null check matters, because a transaction nobody claimed yet must pass. Comparing against expenseToLinkId lets the current owner save again without tripping the check. I'm not adding a separate lookup-then-compare. A single Any over the table is enough and matches how the rest of the provider reads the db. The class summary should drop the claim that this method is unsupported.

One thing still needs a look: whether saving the first expense actually writes its ID back onto the transaction's ExpenseID. The refusal for a second expense depends on that happening. The manager test should insert a transaction "tx-1" and link it to a first expense through Save. Then a second expense in the same report that points at "tx-1" must throw obsarioException with MessageTradCode ERROR_MESSAGE_EXPENSE_CARD_TRANSACTION_ALREADY_LINKED_TO_EXPENSE. The first expense's own save must not be refused.